When a user picks a different purchase/sale type on the quote line form, the form is not flagged as modified, so unsaved changes can go unnoticed. Choosing a type other than the line's current one should mark the form as modified.

Today FormLigneDevisTypeAchatVente has only a parameterless constructor that calls InitializeComponent. It holds no reference to the FormLigneDevisViewModel, so nothing it does can set HasModificationFormulaire when the type picker changes. I want a constructor that takes the view model, chains to the parameterless one so the view still initialises, and keeps the view model in a field. A handler, OnModification, then compares the picked entry's Id with the line's TypeAchatVente. It sets the flag only when they differ, so re-selecting the same type, or the initial binding, does not dirty the form. I'm taking this approach, passing the view model in, because FormParcFournisseurFabricant is getting a matching view-model constructor too.

The guards matter. The view model may be null when the parameterless constructor is used, and TypeAchatVenteIndex can be negative when nothing is selected. Either case must return without touching the data source. The handler never clears the flag; it only sets it. The XAML still needs a look to wire OnModification to the picker's change event, and the code that builds this view should probably pass the view model. A test should check that the flag stays false when the original type is re-selected or nothing is selected, and that it turns true for a different Id.